Test method names in the server tests, and across the other test classes, begin with a "JobN_" prefix, for example Job2_, Job13_ or Job20And23_. These numbers mean nothing to anyone reading the suite, and some repeat (two Job2 tests, a Job20 in two classes). The names should describe only the behaviour each test checks.

In the server test class, each [Fact] method name starts with a job tag, followed by a description of the behaviour. Examples are Job2_FirstStartGetsAPlayerIdAndAKeptIdIsNotAskedAgain and Job20And23_PublishingGivesTheLevelItsIdAndCreatedLevelsGetRatings. The numbers collide across files. StartTests also has a Job2, and EditorTests has a Job20. Test runner output therefore carries labels that explain nothing and could even suggest two tests are the same item. The part after the underscore already says what each test does, so I drop the prefix and keep that part as the name.

I apply the same rename in EditorTests, ComponentTests and StartTests so every class follows one convention. This is a rename only. Method bodies, the StartWithServer helper and all assertions stay as they are, so behaviour does not change. I need to check that nothing refers to these test names by string, such as a filter in a script or CI config. I also need to confirm that no two stripped names clash within one class; from the names, they all look distinct. Running the whole suite afterward should show the same pass set under the new names.